The S1 test for the Connect File panel has its load step run all the way through the workpaper's registration. That registration asks for the licence first, which an unattended test cannot answer. The step should stop just before registration, and the test's description should stop claiming it registers the workpaper. The temporary step-by-step trace calls scattered through the helper and the test should also go.

Right now `AddinSteps.LoadFile` mirrors `LoadCommand.Execute`. It fetches the client details and writes the software details, client details, period dates, workbook config period and `Cl_XPAImportMode`. Then it awaits `WorkpaperService.UpdateDetails(excel.ActiveWorkbook)`. According to the doc comment I'm writing, that call asks for the licence before it does anything else. Under the test fixture nothing answers that request, so the step probably stalls or depends on state the test doesn't control. The `SourcesServer.T("load N")` and `"s1 step N"` calls look like scaffolding for finding where it stalled. Once the cause is known they are just noise.

I'll end `LoadFile` after the import-mode write and have it return `clientDetail`. Its summary will say it stops short of the registration in `WorkpaperService.UpdateDetails`, so the gap is documented rather than hidden. I'd rather not push the test through the licence request or fake an answer to it. That would tie a panel test to licence behaviour it isn't meant to cover. The S1 comment must drop "registers the workpaper", and every trace call comes out of both files. After that I need to check whether `SourcesServer.T` is still used anywhere; if it isn't, it can probably go too. The test should still assert what it really checks: the panel's sources, listing and search, `CanExecute`, the written client, software, period and import mode, the trial balance refresh, and the QBO manage link. None of those assertions should rely on registration having happened.